Every time the diffusion patterns inspect an uploaded image, they decode it into a fresh in-memory image and never release it. This happens when they validate inpainting sizes, price a job, check free-tier eligibility or build the request dictionary. The upload stream that each decode opens is also left open. Under steady traffic, memory use keeps climbing and pooled buffers are never returned. Each load of an uploaded image should release its stream and its decoded image as soon as the caller has read what it needs.

Today `LoadClampedImage` opens `file.OpenReadStream()`, loads an image from it, then reassigns the variable to `CloneAs<Rgb24>()`. Neither the stream nor the originally loaded image is ever disposed. The callers in the inpainting pattern (the width/height mismatch check, the cost calculation, the free-step check and the dictionary builder) make it worse: each only reads `Width` and `Height` and then drops the clone without disposing it. `Image2Image` and `Image2Base64` follow the same pattern. ImageSharp images hold pooled pixel memory, so this is a real leak, not just untidiness.

The fix has two parts. Inside `LoadClampedImage` I put `using` on the stream and on the intermediate loaded image, and return only the Rgb24 clone. The caller owns that clone, so every call site wraps the result in `using var`. I'm keeping scope-based `using` declarations rather than restructuring to load once and cache. Caching would change lifetimes across methods and risk handing out an already-disposed image. Reloading stays simple, and now it doesn't leak.

The clamping path after the clone still needs a look. If it resizes in place, the returned object is the same one the caller disposes. If it produces yet another image, the clone has to be disposed there too. Call sites in files not yet checked should get the same treatment. A test should load an oversized upload and confirm the clamped dimensions still match, and that the form file stream can be closed or reopened afterwards.